Level-complete analytics are reported for the wrong level: finishing a level logs the level number before it. Also, the end-of-level state can carry over from a previous play into a fresh level start. Analytics must report the level actually finished, and every level must start with a clean end state.

When the level-complete panel comes up, GamePlayManager sets isLevelComplete and calls Analytics.LogLevelComplete with GameConstants.activeLevel minus one. At that point activeLevel still refers to the level just played, because nextLevel() is only called after the log. So the subtraction shifts every report down by one. I'll pass activeLevel unchanged rather than move the log after nextLevel(), since it is unclear what nextLevel() does to activeLevel. It is still worth checking that the Analytics side doesn't expect a zero-based index.

The GarbageTruck script now sets GameConstants.levelEnd to true once the player is told to collect from another location. That is a static, so it will probably persist across scene reloads. I'll reset it in the level setup, next to the other GameConstants resets such as hitCount, lastEnemyCheck and checkGT. GarbageTruck also sets secondObjectiveCleared, and I need to check where that one gets reset. A test should finish a level and confirm the logged value equals activeLevel. It should also restart that level and confirm levelEnd is false.